The pricing context engine no longer compiles against the current shared model. The canonical family resolution result no longer offers the member this code reads for the family definition. The anonymous snapshot object built near the end of the engine also ends up with two members called Version. I want the engine building again, with the same semantic context and with both the engine version and the country data version kept distinctly in the snapshot.

In the context-building path, the engine calls CanonicalItemFamily.Resolve and then reads family.Definition and family.Resolution. The resolved result now exposes the family definition as Family, so the Definition access fails. I switch to family.Family and keep the local named definition. That way the MepItemSemanticContext construction, which reads definition.Division, definition.Id and definition.Subfamily, stays untouched. I still need to confirm that Family really has the same shape as before. If it doesn't, those three reads will fail next.

The second problem is in the big anonymous object holding editions, composition, drivers and so on. It projects the engine's own Version and also country.Version. Both get the inferred name Version, which is a duplicate anonymous-type member and won't compile. Dropping either value would lose information: a change to the country catalogue version should still change this object, and so should a change to the engine version. So I give the country value an explicit name, CountryVersion, next to country.Country.

This object is probably serialized into a fingerprint or audit payload, so the new member name becomes part of that output. It is worth checking whether anything reads it back by name. A test should check that two contexts differing only in country version produce different snapshots, and that the engine Version is still present.